Channel icons across the client appear blank. Each delivery method should show its own picture: email, SMS/MMS, data extract, RSS, Transpromo, Twitter, Facebook, outbound call, "none", and the ATL node icon. The generic speech balloon should still appear when nothing else fits. Right now the images simply don't load. The pack URIs name the PelneRex.Resonance.ClientFramework assembly, but the images are expected to come from PelneRex.Client. Since this only fails at runtime, nothing warns us, and users lose the visual cue they rely on to tell channels apart. Every channel and activity icon should resolve again.

This converter builds a pack URI string for a channel's icon. It starts from the speech balloon image. When the value is an IChannel, it switches on DeliveryMethod lowercased, so "Data Extract", "dataextract", "Outbound Call" and the rest all match regardless of case. In the default branch, only a ChannelATL gets the node icon, and any other unknown method keeps whatever value it already had. Further down, a null result falls back to the speech balloon. If the parameter is "returnstring", the caller gets the string itself. Every one of these literals names PelneRex.Resonance.ClientFramework as the assembly that holds the images folder.

That assembly name is the cause. A pack URI such as pack://application:,,,/Assembly;component/images/x.png is only checked when WPF tries to load the resource. If the images are now embedded in PelneRex.Client, probably because they moved there along with other client assets, then every lookup misses and the icon quietly renders as nothing. The comment in the activity icon helper says the same: a mismatch fails at runtime, not at build time. So the compiler won't catch it, and I can't lean on it here.

My fix is to change only the assembly segment of each URI to PelneRex.Client and keep every image path as it is, including the images/data subfolder that several trigger and workflow icons use. I considered dropping the assembly segment and writing pack://application:,,,/images/..., but that resolves against the entry assembly. That behaves differently depending on which application hosts the control, so I'd rather name the assembly explicitly. Pulling the prefix into one shared value is also tempting, since the same string repeats dozens of times. But the sibling converter and the two helpers all spell the URI out in full, and a small, uniform rename is easier to review. That refactor can come later.

The same edit is needed everywhere this prefix appears. That includes the case-sensitive sibling converter, which switches on "Email", "SMS" and so on. It also includes the helper that maps InteractionActivityType values to icons, and the other helper, which also moves from the Note case to DesignerNote and drops an unused ActivityModel using. I should also search XAML and other code for the old assembly name in pack URIs, because any missed occurrence will fail the same silent way. I need to check that every referenced file exists in PelneRex.Client with its Build Action set to Resource, especially facebook_256.png, since it is the only 256 image.

Edge cases stay as they are. A null DeliveryMethod still reaches the default branch through the null-conditional, so a ChannelATL still gets the node icon. Both the initial default and the null fallback must switch over together, or the fallback itself would be broken. The try block around the conversion probably hides a bad URI, which is one more reason the failure went unnoticed.

A test should run the converter with "returnstring" for each delivery method, plus ChannelATL with an unknown method, plus a non-channel value. It should check that each result names PelneRex.Client. More importantly, it should check that Application.GetResourceStream can open every URI returned, so a future move of the images fails in the test instead of on screen.